On the product costing form, two buttons do each other's job. The button labelled for the average-costing update (text ID 543) runs the allocation delete. The button labelled for deleting allocations (text ID 542) runs the costing update. A user who clicks to recalculate costs can wipe allocations instead. Each button should run the action its label names.

The detail view also goes stale. After the grid is sorted by a column header, or the data is reloaded, it can keep showing the previously selected row's details. It should always match the row that is actually current.

The button wiring in the designer section is crossed. btnLoad carries TextStringID 543, the average-costing caption, but its Click is hooked to btnReversal_Click. btnUpdate carries TextStringID 542, the delete-allocations caption, but is hooked to UpdateCosting_Click. The control names themselves are misleading, so I go by the caption IDs, since those are what the user sees. I swap the two Click handlers so 543 runs UpdateCosting_Click and 542 runs btnReversal_Click. I won't rename the controls; that would spread the change across every reference to them. A short comment next to btnLoad records which ID maps to which action, so the mismatch between names and captions doesn't trip up the next reader. btnReversal's own wiring stays as it is.

For the detail view, the form tracks _currentRowIndex. GridTable_RowEnter probably uses it to skip refreshing when the entered row index hasn't changed. That works until the rows move under the same index. After a header sort, the current row's index can stay the same while it now holds a different record, so the detail isn't refreshed. A reload through LoadData_Click has the same risk when a new BindingSource arrives. I reset _currentRowIndex to -1 just before assigning the new data source, so the first RowEnter always repaints.

For sorting, I handle GridTable's Sorted event. It resets the index and, if CurrentRow is not null, calls ShowDetail with CurrentRow.Index. I guard for null because an empty or cleared grid has no current row. Resetting alone might not be enough, since a sort doesn't necessarily raise RowEnter, which is why I refresh explicitly. I still need to confirm that ShowDetail updates _currentRowIndex itself; otherwise the next RowEnter on the same row would redraw once more. That is harmless, but worth checking.

Tests should pin down three things. Clicking the 543 button invokes the costing update and leaves allocations alone, and the 542 button performs the delete. After sorting by a column, the detail pane shows the record of the highlighted row, not the record that was previously at that index. After reloading, the detail reflects the first current row of the fresh data, including when the new data happens to put the selection at the same index as before.